When the server answers a working-order download with 200 (file sent) or 304 (not modified since the last update stamp), the HTTP helper reports it under names the controller does not treat as retrieved or unchanged. Both sides should agree, so a good download is recognised.

In WorkingOrderDownloadStatus, Success, Sucess and LastUpdateStamp are separate members with their own values. The 009 HTTP helper probably returns those names for 200 and 304, while the controller and 022 test for WorkingOrderRetrived and ContentNotModified. So a successful fetch looks like some other status. I could change the helper to return the controller's names, or teach every reader to accept both. Instead I'll make the helper's names aliases of WorkingOrderRetrived and ContentNotModified, next to the existing aliases such as ConfigNotchanged. That way any caller using either name gets the same value.

Dropping Success from near the top moves the numbers of every member after it, though Unknown stays 0. I still need to check whether these numbers are stored or sent anywhere. Any switch that lists both an alias and its target will no longer compile as a duplicate case, so I'll look for those too. The unit test that compares the orders download status number should now expect WorkingOrderRetrived.